Two problems in Edit My Profile. After I save my profile once, the screen no longer opens correctly. The saved birthday does not come back. Stepping through the pages with Options > Next can close the whole program under Mono. Separately, a password change does not survive a restart. After restarting, saving the profile is not accepted by the server, so the change is effectively lost. I want the profile screen to reopen with the birthday I saved and to page through cleanly. I also want a changed password to keep working for later profile saves after a restart.

The profile form fills the birthday by assigning the stored string to BirthdayPicker.Text. Save writes it as yyyyMMdd, so the picker probably cannot parse it back. It also sets MaxDate to today only after the value is assigned, while the designer's MaxDate (2006) refuses any later date. I'll parse the string exactly as yyyyMMdd and set MaxDate first. Both null and an empty string count as "no birthday" and mean today, since sign-up and the service can leave it empty.

For the paging crash, the layout code sets vScrollBar2.Maximum to elements1 minus numberOfElements1 unconditionally. That value can go negative and probably throws inside a focus handler, which under Mono ends the program. The same code also makes vScrollBar1 visible where vScrollBar2 is meant. The fix is to set Maximum and LargeChange only inside the branch that shows vScrollBar2.

For the password, the change-password path only replaces userPassword and userToken in memory. It should save them the way sign-in does, through picoDb.SaveUserInfo, and tell the helper on 15040, so that a restarted program and the helper both use the new token.

The tests go in the profile test class. The first saves once, which stores today as the birthday, then reopens the form and clicks Next three times. It asserts the form and UserImagePanel are still visible, sets 14 March 1985, expects the update message, and checks that reopening shows that date. The second changes the password from pw1 to pw9 and restarts. It edits the city to Bergen, expects the update message, and checks the server's stored profile city is Bergen. Reusing the settings tests' Restart means making it internal rather than private.